In the console game, error messages such as "Error in input." or "The piece is not next to the empty cell!" and the menu's "No such command!" vanish right away because the screen is cleared on the next pass. Players should be able to read a message before continuing.

Today, after a bad move, GameUiLogic.MakeMove prints "Error: ..." or "Error in input." and returns. The menu loop then runs again and, when StartWithClearScreen is set, wipes the screen before the player can read anything. The menu's own "No such command!" and "No method assigned to delegate command!" paths have the same problem, since they simply continue. The fix I have in mind is a small pause on the menu that prints "Press Enter to continue..." and reads a line, only when the screen is about to be cleared. If nothing is being cleared, the message stays visible anyway, so there is no need to block. I'd call it from both menu error branches and from the two error branches in MakeMove, through Menus.GameMenu.

The existing tests use EndsWith on captured output, so they need to expect the prompt after the error line. The prompt uses Write, not WriteLine, so there is no trailing newline. These tests probably only pass if the game menu starts with a clear screen in the test setup, and the piped input must leave something for the extra ReadLine. Both points need checking. A test should pin the exact ending text and confirm the board is unchanged after a rejected move.